The message definitions no longer build: `Cynotor.Enums` is now a type rather than a namespace, so the plain `using` directive for it is rejected. The `CallType` enum fields should also keep pointing at the shared `Cynotor.CommonTypes.CallType`, with no change to what the messages carry.

The file imports `Cynotor.Enums` as a namespace, but it is now a static class. A normal `using` of a type is a compile error, so I switch to `using static Cynotor.Enums`. That still brings its nested enums and members into scope, which is what the message classes rely on. The other message files get the same treatment, and files that never used anything from it just drop the import.

Once the static import is in place, the short name `CommonTypes.CallType` in `CallInfoV2.Type` and `CallType.m_eType` may resolve less predictably. This file also defines its own `CallType` class, and the static import probably brings in more nested names. So I write `Cynotor.CommonTypes.CallType` in full, which pins down the intended enum without relying on lookup order. The field type stays `CEnumField<...>`, so wire encoding and JSON output stay the same. A round-trip test of `CallInfoV2` should confirm the `Type` value survives.